Two device tests pass even when the app partly misbehaves. The encrypted-database session test checks only the final settings screen, so an exception on an earlier screen goes unnoticed. The configuration alarms test checks only the incident count, so a broken inspection count still passes. Both tests should fail in these cases so regressions are caught.

The session test starts a `DeviceHarness` and runs through onboarding to settings. It asserts that the last screen shows database version "10" and that the database file can't be read as plain SQLite. It never looks at the earlier screens. If the harness reports an exception on any of them, as a line starting with "! exception", the test still passes. I'll join all the screens and assert that marker is absent. I check every screen, not just `screens[^1]`, because a failure during onboarding might not carry through to the final one.

The configuration test checks that the alarms screen shows "Incident (1)", then checks that the loading activity's statistic comes before HomeActivity. Checking only the incident category means a wrong count for the other category, or a missing one, would slip through. I'll also assert "Inspection (0)" on the same final screen. That pins down that an empty category is still listed with a zero count. Both are test-only additions, so no production code changes.